The hero discharge preview (the panel that shows what releasing a hero or resetting its troop type gives back) no longer builds now that the table info class has left the `Prog.Tbl` namespace. The file still imports and fully qualifies that namespace. Its OK handler uses a `Type` flag that nothing defines any more. The experience refund looks up the level-experience table through a character-type value instead of an experience-table kind. The panel should compile again against the current table API, read the correct hero level-experience table, and keep its release and reset previews and its confirmation flow working as before.

Right now the class imports `Prog.Tbl` and spells out `Prog.Tbl.CTBLInfo` in three places: the general info lookup in the non-soldier branch of Init, the level-experience lookup in the experience refund, and the soldier restoration setup. Other UI files now call `CTBLInfo` without any namespace, and `CUIPlayerAttrInfo` picks its level table with `CTBLInfo.EM_ExpType.EM_ExpType_Tmp1`. So `CTBLInfo` is probably global now, and table selection goes through `EM_ExpType`. I drop the using and shorten the qualified names to plain `CTBLInfo`. That is purely mechanical, because the rest of the file already uses the short form, for example `CTBLInfo.ST_Soldier`.

The refund lookup is the part that changes meaning. `GetTmpLevExp((int)EM_CharType.zhujiang)` passed a character-type value as an index into the experience tables, and only worked while those numbers happened to line up. The player panel uses `EM_ExpType_Tmp1`, so I choose `EM_ExpType_Tmp2` for heroes. I still need to check the table data to confirm that Tmp2 really is the hero level curve. If it isn't, the extracted experience total will be silently wrong rather than failing. The existing `CTCheck.CHECK(tmpLevExp != null)` only catches a missing table, not the wrong one.

`OnClickOk` starts from `Type.None`, and the confirmation box receives the flag as a plain int. Nothing defines `Type` any more, so I add a small private nested enum with `None` first and `IsSoldier` second. That gives 0 and 1, which the receiving side probably already assumes. That handler still needs a look to make sure it interprets those ints the same way. I keep the enum private to this class rather than reusing some shared enum. The value only travels as an int, and a shared name would invite a collision with other `Type` identifiers. I put the enum between the existing XML doc comment and `OnClickOk`, so that comment now sits right above the enum rather than the method.

The sibling `CUIGeneralInfo_SkillItem` gets the same namespace cleanup. A test should build a hero at a known level and experience, run the discharge preview, and check the extracted experience against the hero level table. It should also check that the soldier and non-soldier paths send 1 and 0 respectively to the confirmation box.